The anamnesis data from the web form has no proper models for sports, alcohol and medication entries, so the supplement list cannot be read and the models probably do not compile. We need typed entries that take the form's JSON as it is sent.

The class just above already declares Supps as a List of MedicationDto and has a Note field, with every property mapped to a lowercase JSON key. But that medication type, like the sport and alcohol entries, is probably not defined anywhere in PraxismanagerV2.Core.Models, so the reference does not resolve. The cleanest fix is three small DTOs in the same style: explicit JsonPropertyName attributes that match the form's keys. Sports gets types, other, freq and duration; alcohol gets type, amount and freq; medication gets name, dose, from and to. I could fall back to JsonElement or a dictionary, but then every consumer would have to dig through the raw keys.

Every field except types is a string defaulting to empty, and the types list starts as a new list. That way, when the form leaves a key out, deserialization gives empty values instead of nulls. I keep from/to, freq and amount as strings rather than dates or numbers because the form probably sends free text such as partial dates or ranges. I still need to check whether any of these types is declared twice in the namespace, and how the mapping code turns them into patient records. A test should deserialize sample JSON with these keys, and also JSON with keys missing, and check that values land correctly and default to empty.